The hit-sound path constant for the Terbis character is misspelled as TEBRIS_GETTING_HIT in AssetPaths, while the matching dying constant is spelled TERBIS_DYING. The name should be spelled correctly and match its sibling, so it is easy to find and hard to misuse.

AssetPaths holds public static strings built from soundMainPath, one per sound. TERBIS_DYING points at "CharacterSounds/Male_Dying3", but its sibling is spelled TEBRIS_GETTING_HIT and points at "CharacterSounds/Male_Hit". The transposed letters make a search for TERBIS_ miss it. Renaming it to TERBIS_GETTING_HIT fixes that, and the path value stays exactly the same. I prefer a straight rename to adding a correctly spelled alias next to the old field, because an alias would keep the typo alive and leave two names for one sound.

Because the field is public, every reference to AssetPaths.TEBRIS_GETTING_HIT elsewhere has to be updated in the same change, or the project will not compile. I still need to search for such references. This fits a wider naming cleanup in which unclear local names like unittelMetallic, vEns and Erg become entity, perpendicular and sideOffset. There is no runtime behaviour to test here. A successful build with no remaining TEBRIS references is the real check.